Pen-data messages consumed from Kafka never reach the processing channel, because the summary handler that the consumer calls does nothing, so incoming data is silently dropped. Each received message should be queued for processing. Separately, the stale TStudy imports should go so the project builds without that library.

Right now `summaryMsgLogic` in `MyChannelService` has an empty body. The form registers it as the callback for the pen-data topic's `kfkServer` and starts the channel service, so every batch the consumer hands over is thrown away. The service already owns `MsgChannel`, and the handler's job is simply to feed that channel. The reader side, probably started by `start()`, can then do the real work off the consumer's thread. I would rather not parse anything inline in the callback.

The handler gets both a single `value` and a `valueList`. When the list is null I treat the single value as a one-item list. When the list is present I write its entries and don't also write `value`, since that would probably enqueue it twice. I await `WriteAsync` so a bounded channel applies backpressure rather than dropping messages. The TStudy usings are unused here and in the related files, so I drop them too. A test should check that a list of messages arrives on the channel in order, and that a null list yields exactly the single value.